The secret-store code builds its localised failure messages by wrapping the tool's exit code in a hand-made object array before formatting. That is noisy and out of step with the other Texts.Format calls, such as the submodule failure message, which pass their arguments directly. The calls should read plainly, and the messages should stay the same.

In this store, the write, read and delete paths each log the tool failure and then return SecretResult.Failed with a message from Texts.Format. The keys are "Hosting.LinuxSecretServiceStore.31", ".32" and ".33", and the exit code is passed as new object[] { outcome.ExitCode }. Elsewhere, Texts.Format("Git.SubmoduleOperations.121", operation) takes a bare argument, so Format is probably a params object[] method. If it is, passing the exit code directly binds to the same parameter, because the int gets boxed into a single-element array. The formatted text does not change. I'll confirm the signature before relying on this.

The Mac keychain store has the same three calls, so I'm tidying both stores together. While I'm at it, I'm making the smaller consistency tweaks in the device flow and submodule code. This is a readability cleanup with no change in behaviour. A test should check that a non-zero exit code from the tool still appears in the failure message for each operation.